The personality type names repeat the word "Personality" inside the enum itself, as in PlayerPersonalityType.PersonalityExplorer. The values should be plain Explorer, Genius and KnowledgeSharer, so the names read cleanly in code and in anything written with names. The scoring in this file still has to use them.

When the session is built, this code fills a float-valued dictionary with three int scores. CalculateExplorerScore reads player.Movements, CalculateGeniusScore reads player.InteractionEvents, and CalculateKnowledgeSharerScore reads player.SpeechEvents. The dictionary keys are PlayerPersonalityType.PersonalityExplorer, PersonalityGenius and PersonalityKnowledgeSharer. Once the enum members lose their redundant prefix, those references no longer compile, so each key here has to switch to the short name. The calculations and the Add calls stay as they are, and each key is still added only once.

I am only renaming, not adding aliases or keeping the old members next to the new ones, because aliases would leave two names for one value. I still need to check whether the enum's numeric values stay the same. Serialization that writes names could store the member names, which would change what is written out. Every other reference to the old names has to change too. A test should build a session through the tracker, serialize it with names and read it back. It should then check that the personality dictionary holds exactly the three renamed keys with the same scores.